Several variables in the backup form and its helper modules have names that say nothing about what they hold, or that say the wrong thing. The backup-destination check keeps the target path in a variable called "source". The robocopy exclusion strings are called Ary1 and Ary2. The shutdown countdown counter is called just Count. Other locals are named jj, text2, f1 and wk3. This makes the backup and shutdown logic hard to read and easy to misuse. I want every such name to describe its contents, with no change at all in behaviour, robocopy arguments, messages or shutdown timing.

The destination check in the main form does the most harm. It reads Module1.pbBuTarget into a local named sBuSource. It then tests that local for blank, takes its path root into sBuTargetRoot, and prints it after "バックアップ先：" in the warning box. Anyone reading it would assume the source folder is being checked. The same pattern runs through the rest of the code. The robocopy run keeps the line total from Module1.maxLine in jj and uses it both as the loop bound and as the divisor for ReportProgress. The path from Environment.SpecialFolder.System is called winFolder, but it is the system folder, not the Windows folder. The two LookupPrivilegeValue arguments are text and text2. The password dialog is f1, which clashes with the tests, where f1 is the main form.

The shared fields in Module1 matter more because several places use them. Ary1 and Ary2 are the pre-built /XD and /XF argument strings. f1Load builds them, and both roboRead's dry-run command line and the real mirror run in the worker splice them in. Count is the Timer2 tick counter. It is compared against TimeLimit, reset to 0 in the timer-expiry branch and in the cancel path, and written directly by the tests. I'm renaming these to exDirArgs, exFileArgs and shutdownCount. In the other files the same problem shows up in pbBuption, objStTemp, objString1, ivV, bufder, bufile, wk3 and runAsCurrentUser. That last one is the worst: it is true when noPassword is set and selects the InteractiveToken logon type, so its name states almost the opposite of what it means. useInteractiveToken says what the flag actually selects.

I'm choosing a plain rename over something bigger, such as turning Ary1/Ary2 into computed properties or moving the shutdown counter into the form. The tests poke Module1.Count directly to skip ahead in the countdown. Restructuring would change behaviour and test setup at the same time. With a rename, the robocopy argument strings, the retry settings and the countdown arithmetic stay exactly as they are. I'm leaving loadAry1 and loadAry2 alone for now. They hold deserialized settings, not argument strings, so they need separate thought.

Every reference has to move together, or the build breaks. That covers the fields in Module1, the two argument builders, the three writes and two reads of Count in the form, and the two test lines that set Count to 178. Comments need the same care, because they are the documentation. The robocopy comment names Module1.Ary1 and Ary2, the progress comment works an example with jj = 400, and the Timer2 comment uses "Count = 55". Left alone, each would point at names that no longer exist. I'll rewrap the progress comment, since the longer name no longer fits its lines.

One edge case is anything that reaches these fields by name at run time rather than at compile time, which the compiler would not catch. The tests use reflection only for OnKeyDown, as far as I know. The settings serializer works on clsSettingSave, and I believe the exclusion strings are rebuilt on each load rather than saved. Both points still need a quick look to confirm. Renaming a local like sBuTarget or systemFolder cannot collide with anything, because each lives inside a single method.

A test can pin down that nothing changed in behaviour. The existing daily-run shutdown test should pass after changing only the field name, with shutdownCount set to 178 still leading to a shutdown log containing "flags=12". The cancel-by-F12 test should still find no shutdown log. It would also help to assert that the robocopy argument string built for a known exclusion setup is identical before and after. A blank destination should still take the same failure path, with the same message text.